Looking up a result profile configuration misbehaves when more than one result manager location is in use. Whichever location is asked first decides the profiles every later caller gets, even if another location has different profiles. If the first location has no result manager config or no notification manager, later lookups can fail with a null reference instead of returning nothing. Each location should get its own result profiles. A location with no usable configuration should simply yield no profile config.

Today GetResultProfileConfig caches a single _resultProfileConfigs table behind a double-checked null test. The first call loads the profiles of whatever location it was given, and every later call reuses that table regardless of its own location argument. If the first location's ResultManagerConfig is missing or has no NotificationManager, the setup is skipped and _resultProfileConfigs stays null. The lookup afterwards then dereferences null.

I want to keep one profile table per location, so I'll add a Hashtable keyed by ResultManagerLocationEnum and do the double-checked lookup against that entry under the existing mutex. When the manager config or notification manager is absent, I return null right away rather than touching a missing table. That also means I don't cache anything for that location, so the config will be read again on the next call. SetupResultProfileConfigs still fills the shared _resultProfileConfigs field. Instead of rewriting it to return a table, I'll take the field's value right after setup, inside the lock, and store it under the location. This works only if setup builds a fresh Hashtable each time rather than adding to an existing one, and I still need to check that. While I'm in GetResultManagerConfig, I'll turn the comparison around to location.ToString().Equals(config.Location), so an entry with a null Location no longer throws.

Tests should pin down four things. Two locations with different profile sets each resolve their own profile. An unknown profile name falls back to "default" for the right location. A location without a notification manager returns null, both first and after another location has loaded. A manager entry with a null Location doesn't break the search.